Loading a CPT table that has only one row into `dtb` throws an index-out-of-range error, because the first layer's thickness is read from a second row that does not exist. A single-row table should load, with that layer as thick as its depth.

Today `dtb` fills depth, qc and fsi from columns 0, 1 and 2. For row 0 it sets `hi[0]` to the depth of row 1 minus the depth of row 0, and it does so with a redundant `hi[i] = hi[i] =` double assignment. A one-row table therefore indexes `Rows[1]` and throws. The doc comment even records this as known behaviour. An empty table never reaches the loop and leaves the arrays null, and I keep that as it is. When there is a single row, the natural thickness is the depth itself, measured from the surface. So I make the branch conditional on `Rows.Count > 1` and drop the duplicated assignment. Tables with two or more rows keep the gap-to-next-row rule, so depths 0.2, 0.4, 0.7 still give 0.2, 0.2, 0.3.

The same row-0 pattern appears in the other layer-reading models, and I apply the identical fix there, including the one that checks `len`. The comments that say "a single row throws" need rewording to match. A test should check three cases. One row at depth 1.2 gives `hi[0] == 1.2` with no exception. A multi-row table gives unchanged thicknesses. An empty table still leaves the arrays null.